The gourd gem entity script refers to helpers the game does not use elsewhere: `PlayerManager.Instance`, `PlayerData.EquipWupin` and `GameManager.Instance.PlayAudio`. The gourd wupi code also reads a `huluName` from the gem entity to check that a gem fits its gourd. That name is not on the entity, so the gourd gem puzzle does not hang together.

The gem entity should work with the player, hand-item and audio managers the rest of the game uses. Placing a gem should put the required gem in the player's hand and play the put-back sound. Each gem should carry the gourd name that BaseHuluWupi matches against.

Right now the trigger handlers check the player tag and then compare `showEnd` against `PlayerManager.Instance.showEnd`. On enter, they also copy `PlayerManager.Instance.NowSortingOrder` onto the gem sprite. The manager the project uses exposes a lowercase `instance`, set in its Awake. So I switch both handlers to that, and PlayerManager needs `showEnd` and `NowSortingOrder` fields to hold those values.

Placing the gem first disables the CircleCollider2D so it can't be placed twice. It then calls `PlayerData.EquipWupin(needBaoshiType, 1)`, hides the button, plays the sound through `GameManager.Instance.PlayAudio` and starts `EndPutBaoshi`.

Hand items elsewhere go through `HandWupingManager.instance.AddHandThing`; HideTaskManager is moving its rewards onto it too. So the gem should be added there with the same type and a count of one. Whether `needBaoshiType` already has the `Wuping` type that `AddHandThing` expects still needs a check.

For the sound, `AudioManager.instance.PlayMusicSound` is the plain one-shot path. It plays nothing unless the sound setting `FT_soundSetting` is 1. The old call passed two extra booleans. The simple one-shot is what a put-back cue needs, so I don't reach for the heavier `PlayOneShot` overloads. I only change what the calls go through; the order of steps in the placement code stays as it is.

BaseHuluWupi compares `wpInfo.baoshiEnity.huluName` with the localized form of its own gem entity's `huluName`, using `Contains`. The entity therefore needs a public `huluName` string, set per gem in the scene. Scene data probably has to be filled in for the match to work, and that is worth a look.

A test should pin down four things:
- Placing a gem adds exactly one of `needBaoshiType` to the hand.
- Placing a gem disables the collider and the button.
- The put-back sound plays only with sound enabled.
- A gem whose name matches the gourd is accepted, and a mismatch falls through to the "task_state_5" message.